The REST API client controllers for automatic general settings call the V2 communication provider's PostAsync using the parameter names `url` and `value`. That ties them to the provider's exact parameter naming. Renaming those parameters should not break these callers or force edits here.

All three methods in this controller relay through `_communicationProviderV2.PostAsync<AutomaticGeneralSettingsDto>`. Each passes the URL and the payload by name, as `url:` and `value:`. The payload is the filter in one method and `automaticGeneralSettingsDto` in the other two. `timeout:` is also passed by name. The other files being changed probably alter the provider's PostAsync signature, most likely renaming the `value` parameter. Any call that names the old parameter would then stop compiling. I'll confirm that against the provider before editing.

The simplest fix is to pass the URL and the payload positionally. They are the first two parameters in both the old and new shape. `timeout:` stays named because it probably follows optional parameters and position alone wouldn't reach it. I could rename `value:` to whatever the new name is, but that keeps the same coupling and would break again on the next rename. I also need to search the rest of the client for other calls that name `value:` or `url:`. A build of the client is the real check here. A test only needs to confirm that each method still posts the right object to the right URL with the given timeout.